The code that picks a presentation window for a node repeats "create a PresentationSlide" in every branch. That covers URL and web nodes, each image and video extension, the document case and the default. The duplication hides what actually differs by file type and makes the selection hard to maintain. It should be simplified so the window choice is clear, with every node still getting a slide and behaviour unchanged.

When path is a string, the code sends ImageURL and Web nodes to one branch and everything else to a switch on the lowercased file extension. The result is a new PresentationSlide in every case. That holds for the image and video extensions, for the default, and for the document group (.pdf, .doc, .docx and others). The document group also shows the "presentation media is not available" message when n.Node.PresentMedia is empty. The only real difference between branches is that side work in the document case.

I plan to invert the test so the extension switch runs only for non-URL, non-web nodes. I will drop the image/video cases and the default, since they only assign the window. Then I assign wnd = new PresentationSlide() once, after the if. I don't want a default-only switch, because that would keep the repetition. URL and web nodes still skip the FileInfo lookup. Any extra work the document case does beyond what I can see still needs a look to confirm it is untouched.

A test should check three things. Every extension, including unknown ones, and every URL or web node gets a PresentationSlide. The missing-media message still appears only for document types with empty PresentMedia.